Clicking the favourite star on a material item breaks when the server refuses the request, for example with "素材不存在". After the failed attempt, the star does not go back to how it looked before, and the button ignores every later click until the item is rebuilt. The same happens when the upload service is missing entirely. After any failed favourite attempt, the item should show its previous star and state and should respond to the next click, so the user can retry and see the error again.

The favourite coroutine in ShowImageItem receives the state from before the click as collectState. While the request runs, the item sits in a Progressing state, which is what blocks repeat clicks. After FavoriteThing returns, the code only changes isCoLlect, the icon and thingItem.is_favorite when IsDone() is true and IsFailed() is false. As the existing comment says, a failed request therefore leaves the item stuck in Progressing, and the button stops responding. The branch for a null AsyncThingUpload.Instance only logs an error, so it leaves the item stuck in the same way.

I want one small helper that puts isCoLlect back to the collectState passed in. It should also set collectBtnImage to collectSprite or disCollectSprite to match, because the icon shown during the request can't be trusted. I'll call it from a new else branch after the success check and after the yield in the null-instance branch. I'd rather keep Progressing as the guard against double clicks and undo it on failure than drop it. Without it, a fast second click could start a second request, and the state would then depend on which request answers first. thingItem.is_favorite only changes on success, so it needs no restoring.

The test builds the item prefab with a CollectButton, gives it id "999" and not-favourite status, and clicks. It waits for the tip to read "素材不存在" and checks that the button image is disCollectSprite again. Then it clears the tip and clicks a second time, expecting the message to come back. That second message is what proves the button still answers.